Stopping auto-sync does not take effect while the first wait before the sync loop is still running. Stopping and then restarting can leave the old loop running with the new start's token. Stop should end a pending start at once, and each start should only respond to its own stop.

Today the start code works out the time until the next sync from `LastSynchronization`. It waits at least two minutes and at most int.MaxValue milliseconds, using a `Task.Delay` that takes no token. Only after that does it call `Run(syncSpan, tokenSource.Token)`. So `AutoSyncStop` has no effect until that wait is over, and the doc comment says so. There is a second problem. The lambda reads `tokenSource.Token` only when the wait ends. If a stop and a new start replace `tokenSource` in the meantime (probably what happens, though I still need to check), the old loop takes the new token and keeps running.

I capture the token once, before `Task.Run`, and pass it to both the initial `Task.Delay` and `Run`. This is simpler than checking for cancellation after the wait. It also makes the wait itself end at once. A cancelled delay throws inside the fire-and-forget task. Nothing awaits that task, so I should check how unobserved cancellations are handled, and I will update the doc comment. Tests should pin down three things: a start followed by a stop during the wait never reaches `Run`; after stop and restart, only one loop keeps syncing; and the wait bounds stay as they are.